In the system settings view, typing a port number that is already used by data export or by the input string feature shows the matching conflict tooltip, but the field is still treated as valid, so the user can keep a clashing port. The conflict should mark the port number as invalid. Separately, the text-on-image related setting can throw when the image export settings are not fully loaded. It should quietly report false in that case. Both matter because the settings screen should neither accept conflicting ports nor crash.

In the port number validation, which appears twice (once in the initial check and once in the setter path), the code compares _PortNumber against _dataExportPortNumberValue.ActualValue and, when the feature flag SupportsFeatureInputString is on, against _InputStringPortNumberValue.ActualValue. On a match it sets _portNumberToolTipTextKey to Info_398 or Info_401 but then assigns IsPortNumberInvalid = false. That contradicts the tooltip: the UI explains a conflict yet reports the value as fine. The fix is to set IsPortNumberInvalid to true in all four branches. I keep the existing structure rather than merging the duplicated blocks, since the two call sites probably run at different moments and I only want to correct the flag. It still needs a look whether anything earlier in these methods resets IsPortNumberInvalid to false before the checks, so a previously invalid port clears properly once changed.

In the image export getter, when ImageExportEnabled is true the code dereferences ChannelTypes.ParameterValue and TextOnImage.ParameterValue without checking the parameters themselves. If either parameter object has not been created yet, this throws a null reference. I add null checks for ChannelTypes and TextOnImage, falling through to false instead of throwing. This keeps the FTP shortcut intact.

Tests should pin down that a port equal to the data export port, and one equal to the input string port with the flag enabled, both yield IsPortNumberInvalid true with the right tooltip key, that the input string comparison is skipped when the flag is off, and that the getter returns false rather than throwing when both ChannelTypes and TextOnImage are null.